Two problems. If the shipment edit dialog fails with an error, its Subiekt document stays marked as being edited, and it cannot be opened again until the app restarts. The single-instance check also does not hold reliably: after a while a second copy of the app can start even though one is already running. An error should leave the document editable again, and the running instance should block others for as long as it lives.

In the edit path, the document id is added to EditedShipmentsDocumentIds before ShipmentEditFrom is created and shown. It is removed only after ShowDialog returns normally. If the constructor, BringToFront or ShowDialog throws, the removal is skipped, and the guard keeps treating the document as open. I will put the form's creation and display in a try and do the removal in a finally, under the same IdSubiektDocument.HasValue check as now. Catching the exception here is the wrong fix, because callers probably show it to the user. It should keep propagating; only the cleanup has to be certain. The forced refresh after the dialog stays outside the finally, so it still runs only on the normal path. One edge case is that the id is read again after the dialog. If the dialog sets it on a shipment that had none, Remove gets an id that was never added, which is probably harmless for this collection, but that needs a check.

CanAppRun stores the EventWaitHandle in a local. The comment says it lives for the whole process, but nothing refers to it after the method returns. The GC can therefore collect it and its finalizer close the named handle, and then a later instance sees instanceExists as true. Keeping it in a static field roots it for the life of the process, which is simpler than calling GC.KeepAlive at a point where the process ends. The comment needs to say why.

Tests should check two things. When the edit form throws, the document id is no longer in the set. A second process still gets false from CanAppRun after the first has forced a full GC.